The test helper that runs frames until a condition holds exists twice: once in the level-test base and once in the component-test base. The two copies have drifted apart. They differ in default timeout, in failure message and in how they count time, and only one of them can sleep between frames while waiting on the network. There should be a single wait-until helper that every test family shares. The level tests should keep their current 30-second budget, so nothing that passes today starts timing out.

Right now LevelTest has its own static Until. It steps Host.Frame(1/60) while adding 1/60 to a float counter, asserts t < max with the message "not reached in time", and defaults max to 30. ComponentTest has a richer Until. It counts integer frames against max * 60, defaults max to 20, takes a frame length and an optional sleepMs for network waits, and fails with "condition not met in time". Both derive from GameTest, which already holds the other run helpers such as Wait. So I'll move the ComponentTest version up into GameTest and delete both subclass copies. Counting integer frames is better than adding up floats, which can drift over many frames. I'm not keeping two overloads. The lower default of 20 belongs to the richer helper, and component tests already depend on it.

The catch is that level tests relying on the old 30-second default would quietly lose a third of their budget. Every level call that leaves max unset needs an explicit 30f. Here that means the enemy-attacking wait and the enemy-counter wait in LevelTests, plus the hit-points wait in LevelRuleTests. The 10f call is already explicit and keeps working. ComponentTest no longer needs its System and System.Threading imports. I'll qualify Thread.Sleep fully in GameTest, or add the using there. GameTest also needs Func available, which is probably already imported there, but I should check. No new test is needed. The existing level and component suites, still passing with the same budgets, are the check.